Listing a storage folder fails or comes back wrong in two cases. It throws when a folder prefix and an object share the same last name. Names or page tokens that contain characters such as "&", "+" or "#" are sent unencoded in the query. Listing should survive both cases and return the right results.

The loop that gathers each page of items adds every item to the `ret` dictionary keyed by `item.Name`. A folder prefix and an object can end in the same path component, and then `Add` throws on the second one, so the whole listing fails. I check `ContainsKey` before adding and keep the first entry. A `TryAdd` or an indexer overwrite would also work, but the indexer would silently replace the earlier item. The existing comment only notes that `Add` throws on a duplicate name, so first-wins with an explicit check is clearest. A test should list a folder that has both "x/" and "x" and confirm there is no exception and only one entry.

The query string uses `Uri.EscapeUriString`, which leaves reserved characters like "&", "=", "+", "#" and "/" alone. An object name containing one of these breaks the `prefix` parameter, and a page token containing them corrupts the next request. `EscapeDataString` encodes these characters, so I switch the prefix, the delimiter and the page token to it. The delimiter becomes "%2F", which the server should decode back to "/". This probably needs a check against the service. A test should pin a prefix containing "&" and "+" to its encoded form. The leading "&" when there is no prefix is left as it is.